Signing an application by smartphone does not work in the macOS build. When the send starts a smartphone signature, the app tries to open the authorization page in the browser through the platform's shell, and that call does not reliably open anything there. The user never sees the authorization page, so the signature never completes and the application is never sent. The authorization URL should open in the user's browser on this platform, and the smartphone path, both approve and cancel, should be covered by end-to-end send tests.

Right now, once the authorization response comes back, the code logs that it is opening the authorization URL and then calls Process.Start with the URL's AbsoluteUri and UseShellExecute set to true. That leans on Windows-style shell association. On macOS it is the wrong mechanism, and in the test harness it is invisible, because nothing records that a browser was asked to open. The rest of the flow, signing and the onDigitalAuthComplete callback into the page, is probably fine. It just never starts, because the phone never reaches the authorize page.

The shim layer already seems to be where platform-specific behaviour lives, so I'll route this through zentaLio.shim.ShimMethods.OSX_OpenBrowser(authorizationUri) and not add a platform branch at the call site. That keeps this file free of OS checks. In tests, the shim should feed TestProgram.OpenedInBrowser, which gives me a hook to read the URL a real phone would follow. I still need to check that the shim method really appends to that collection under its lock, since the tests lock on it too.

For tests, a helper calls F3egclFileManageAppli_SignAndSend with signatureIF set to 1. It asserts procStatus 3, meaning it is waiting for the phone, and picks out the one newly opened URL under PortalUrl + "/recept/digital-auth/authorize/". It takes the entries after the count recorded beforehand, so URLs from earlier tests don't confuse it. In the approve test, posting decision=approve to that URL should give onDigitalAuthComplete("0", ""), a Signature element in kousei.xml and exactly one new arrival. In the cancel test, posting F3egcl_CancelDigitalAuth from the page should give "-1", no signature and nothing sent. Waiting on page scripts uses a 30-second take per script and skips unrelated ones, so a hang shows up as a TimeoutException and not as a stuck test.